The database-layer tests check too little. Most read back one field of a loaded object, so a wrong column mapping in the rest of it goes unnoticed. Examples are the theme path or locked flag on `Device`, a shop change or the local IP on a session row, most of the `TlogReportConfig` flags, the values of a day report detail, and an operator report detail that is never loaded on its own. I want these tests to compare every field that is read or written against the seeded or saved values. Then a swapped or dropped column fails the suite.

Right now the device test loads the redirectors for shop 10 and checks only the login id and `IsLocked`. The kasse-2 lookup checks only `ShopID` and `DeviceType`. For device 1 it checks only the XML, for `<deviceloginid>`, `<lastupdate>` and `<timestamplocked>`. `ThemePath` is never compared, and neither is `DeviceID` on the single-device loaders. I want one compact comparison of DeviceID, ShopID, DeviceType, DeviceLoginID, ThemePath and IsLocked for each device. A small static helper that builds a tuple does that in one assertion per device, and a mismatch shows the whole set of values. The three seeded rows cover useful cases. Device 2 has a lock timestamp and must come back locked. Device 3 has an empty theme path and NULL timestamps. Device 1 has a real theme path. The XML check moves to the CDATA description, so `ToXML` is tested on a field the tuple does not cover.

The session test is weaker still. It never looks at what `Create` and `Update` actually write. It reads the session back through `GetBySessionID` and `Reconnect`, and those use the same code paths. `LocalIPAddress` is never set, and ShopID never changes across the update, so an `Update` that skipped ShopID would pass. I want to query the Session row directly for ShopID, UserID, DeviceID, IPAddress and LocalIPAddress, turning each value into a string. A NULL DeviceID then shows up as an empty string. After `Create` the row should hold shop 10, user 7, no device and both addresses. I change ShopID to 11 along with user and device before `Update`. After `Reconnect` from "127.0.0.2`, the row should show the new IP while the local address stays "10.0.0.5". That pins down that reconnect rewrites only the remote address.

The `TlogReportConfig` check currently asserts three flags true and two false. The seeded row alternates 1,0,1,0 across nine columns. I want all nine properties compared in column order against that alternating pattern. Then a shift by one column, or two swapped flags, breaks the test. The `InvoiceBon` block only constructs an object from a reader and asserts nothing about it. I drop it here along with its seed row. Whether `InvoiceBon` needs real coverage somewhere still needs a look.

For `DayReportDetail`, the loaded object is checked only on `Val2`. I want StationNo, Pos, TlogNo, Key and all three values compared. Pos needs to be boxed as a byte to match the property type, and Val3 should come back as 0m. For `OperatorReportDetail`, only `LoadList` is exercised. I add a single-row `Load` by full key and check that it returns true and carries the saved `Val3` of 5m.

These stricter checks may well expose mapping faults in the data classes. Any that fail have to be fixed in those classes, not worked around in the tests. The other test files are getting a similar tightening. Examples there are full-field comparisons on the report factories, all log lines, and distinct print job numbers. So this file should follow the same style of whole-record assertions.

The tests should pin down four things. Each loader maps every column to the right property. Writes store every field, including the local IP, a changed shop and a NULL device. Reconnect touches only the remote address. The single-row operator load works by its full key.